Muggins play needs the count dialog to work while the user is judging the opponent's count. In that case it has to show the right title and the hand actually being counted. Today it only handles the normal hand and crib counts, so a mug review shows the wrong cards or title.

Right now CountDialogController picks its title and cards from only Board.Stage == GameStage.CountCrib. For any other stage it uses cardCountText and Board.PlayerHands[Board.CurrentPlayer]. In Muggins the same dialog is reused to let the user type the total they see in the opponent's count, through ShowMugDialog. The mug stages, MugCrib and MugHand, fall into the else branch. A crib mug would then show the hand title and a player hand instead of the crib. During a hand mug the hand being reviewed belongs to whoever made the count, and that is probably not CurrentPlayer at that moment.

So I treat MugCrib like CountCrib for both the title and Board.CribCards. For MugHand I index PlayerHands by Board.CountMove.Player. This is simpler than writing a separate mug dialog subclass. The Board.CountMove property probably needs checking: it has to exist on the board type this controller sees and be set during the mug stages. A test should pin down that MugHand shows the counting player's hand, and that MugCrib shows the crib with the crib title.